When the folder being scanned contains no items, the form fails while loading because it tries to show the first entry of an empty list. It should instead open normally with an empty selection, and clicking Start should then do nothing rather than fail.

Right now the loading code fills ItemsCB from numList and then unconditionally sets ItemsCB.Text to Items[0]. If the folder is empty, numList is empty, nothing gets added, and indexing Items[0] throws, which is exactly what the existing comment warns about. The cure is to only preselect the first entry when the combo box actually has items, leaving the text blank otherwise; the this.Update() call after it stays as is.

That alone moves the problem, though: StartBT_Click builds a path from the app directory and probably relies on a selected item further down, so with an empty list it would likely misbehave. I'm adding an early return when ItemsCB.Items.Count is zero rather than showing an error, keeping the fix minimal. A test should load an empty folder, confirm no exception and empty text, then click Start and confirm nothing happens; a non-empty folder should still select the first item.